When a VeederRootVO is written to a log, its ToString output includes the ChaveSeguranca value in plain text, along with every other field. That key should not end up in log files. The rest of the output stays useful for troubleshooting the Veeder-Root setup. The log should still make it clear whether a key is configured, but without showing what the key is. The doc comment on ToString should describe this new behaviour accurately.

Right now ToString formats all ten fields into one bracketed string, and this.ChaveSeguranca goes straight into slot {0}. The doc comment even points out that this class prints ChaveSeguranca, unlike the other classes. So any log call that formats the object carries the raw key. I want to keep every other field as it is. The serial port, IP address, TCP port, capture flags and tank-code translation are what someone reading the logs actually needs. Dropping the field completely would hide whether a key is set at all, and that can matter when diagnosing configuration. So I'll mask it instead. When ChaveSeguranca is null, slot {0} gets null, and string.Format renders that as empty text, which matches how a null key formats today. Otherwise it gets a fixed "****", so the key's length and content don't leak.

One edge case: an empty string is not null, so it will also show as "****". That's acceptable, and it's consistent with the goal of never echoing the value. The format string itself stays the same. The summary comment needs rewording so it says the key is masked. A test should check that a VeederRootVO with a known key produces output that doesn't contain that key and does contain "ChaveSeguranca=****". It should also check that a null key gives "ChaveSeguranca=," and that the other fields still appear unchanged.